The generated Arc game scene needs a tidy-up. The sentinel's flameball attack strength is set to 10, but it should be 5. The scene's AudioManager is created with no clip list, and nothing in the builder says whether that is deliberate, so readers may take it for a mistake and "fix" it. The bat enemy is configured inline in the pool setup, unlike the other enemies. A test play-through that ends with the liche should also confirm that the engine logs no errors, so that problems in the built scene surface in tests.

Right now the builder makes the camera, then an AudioManager object with a music AudioSource and no clip list. It then fills the pool component. Most enemies come from their own prefab helper, such as SentinelPrefab(pools.flame_Prefab). The bat is the exception: it calls EnemyPrefab("Bat", bat type, 30f, 2) and then sets up Arc_Bat_Behaviour inline (float-about on, timer reset 1f, speed 2f, range 0.5f). SentinelPrefab sets flameball_Attack_Srength to 10. The misspelled field name is odd, but other code probably uses it, so I leave it as it is.

The number change is small: the sentinel's flameball strength goes to 5. For the audio, I want to record why no clip list is attached. Arc's scripts play no sound, and src has no Arc_AudioList to point at, so leaving it empty is correct. A short comment next to the AudioManager setup should stop anyone from inventing a list later. I add a comment rather than a stub list because a stub would be a fake asset with nothing using it. I still need to check that AudioManager copes with a missing list, and the new test assertion should catch it if it doesn't.

For the bat, I move the inline setup into a BatPrefab() helper placed next to SentinelPrefab. It uses the same EnemyPrefab arguments and the same behaviour values, and the pool assignment becomes one call, matching the totem and sentinel lines. The behaviour itself stays the same; only its location changes. Nothing else calls the bat setup, so no other callers need updating. In ArcTests, the test that ends with the liche inactive and no player shield also asserts that Engine.Errors is empty. That pins down that building and running the scene logs nothing, including from the audio side. Other tests that check the flameball damage value may need their expected numbers updated to 5; I still need to look through those.